Several test classes each carry their own reflection helpers for reading the forms' private fields and calling their private handlers. The copies differ. Some skip base types, some pick the wrong overload, and some cannot reach static members. All tests should reach private members the same, reliable way.

In this test class, Get walks from o.GetType() up through each BaseType looking for a field with instance flags. Call walks the same way and takes the first method that matches on name and parameter count and is declared on that exact type, so an override is found before the base version. The other test classes each have near-copies. Some use plain GetMethod with no base-type walk, which probably throws on ambiguous names. One has no DeclaringType check. MainTests needs static members and accepts a Type for static calls. These drift apart and fail in different ways.

So I want one shared helper in the common test file. It searches instance and static members, walks base types for both fields and methods, matches methods by name, argument count and declaring type, and calls statically when it is given a Type. Here, Get and Call become one-line forwards, so the call sites stay as they are. The local All constant stays, because other code in the class may still use it. Tests should check that inherited fields are found, that Link's handler call with two null arguments still resolves, and that a missing name still throws.